When the ask-energy-from-friends list is closed and reopened after the friend list order changes, a reused row shows the new friend's name but keeps the previous friend's avatar. Each row should always show the picture of the friend it currently displays.

The row view GetEnergyFromFrdItemView has an m_bLoadPicture flag and looks up the friend in ObjectManager.MyFrdModel.FrdList by FriendID when it is set up. My guess is that the flag guards the picture load, so it runs only once. If a row object is kept and filled again with another friend's data, the flag is still true from the first fill. The name label updates, but the avatar load is skipped, and m_playerIcon keeps the old texture. The right spot for the fix is the per-data refresh. Resetting m_bLoadPicture to false there, just before the friend lookup, makes each rebind load the current friend's picture. Clearing the icon on close is an alternative, but it would only hide the problem.

The test opens the ask view, reverses Player.Friends, returns, and opens it again. Then it checks that row "0" shows "Ann" and that its icon texture name is Ann's picture URL. This pins down the reuse case.